Counting entries in the panel's ';'-separated lists is done differently across the test classes. The rules tests spell out the split-and-subtract expression inline every time, while the game tests keep their own private copy of it. This duplication makes the assertions harder to read and invites drift if the counting convention ever changes. Every test should count list entries through one shared helper that states clearly what it counts.

The panel stores territories, protected and church areas, contracts and thief positions as strings of ';'-separated entries. RegulyTests counts them with `Split(';').Length - 1` written inline four times. GraTests has a private static `Ile` that does exactly the same. Both encode one convention: each entry has its own ';' and the count is the number of separators. A string such as "12;13;19;20;21;28;29;" therefore counts as 7. With a leading separator, as in the contract list, it also counts correctly. That only holds if each entry has exactly one ';', so the helper's comment should say that it counts entries of a panel list.

The shared helper class Pomoc already holds Gra, Aktywne and Tekst and is used by both test classes. I'm moving `Ile` there as a public static and deleting the private copy in GraTests. Keeping the helper private in GraTests and duplicating it in RegulyTests would keep the drift problem. Every call site in GraTests then becomes `Pomoc.Ile`, and the inline expressions in RegulyTests are replaced with the same call. Semantics don't change, so the expected values stay the same (19, 7, 1, 4 and the rest). The existing assertions are the test that the behaviour is preserved. No new test is needed beyond those assertions still passing.